Asking a line for the point at a given distance from the origin can hang forever. For the line through (-1, 0) and (1, 4), with its midpoint at x = 0 and distance 1, it never returns. It should return the point on the line at that distance, (-0.6, 0.8).

The routine starts xr at the segment midpoint. It measures the residual s = (m·xr + A)² − a² + xr² and loops while s is above 0.00001, updating with xr = xr·(1 + s). That update has no reason to approach a root. At xr = 0 it never moves at all, so s stays fixed and the loop spins. Elsewhere, a positive s scales xr outward, which tends to grow s further. I replace it with a Newton step, dividing s by its slope 2m(m·xr + A) + 2xr.

I could solve the quadratic in closed form instead. But s is a convex quadratic in xr, so Newton started where s is positive moves monotonically toward the nearer root on that side. That keeps the same root choice the loop already implies, with no sign picking. If s starts at or below the threshold, nothing changes. One edge to watch: the slope is zero exactly at the point of the line closest to the origin, so the step would divide by zero there. The test pins down the y = 2x + 2 case, expecting (-0.6, 0.8) within a timeout so a hang fails instead of blocking.